When a player types a stage name into the stage-name field of the create dialog and finishes editing, nothing happens with the entered name. The create handler should react when the edit ends, and scripted UI tests should be able to type text into a field and end the edit.

MenuScene builds the create dialog in code. It adds the StageNameInputField to the publish view, but no listener is attached to the field's onEndEdit event. Since the scene is assembled this way, any wiring has to live here. I'll add a persistent listener with UnityEventTools.AddPersistentListener, which matches the existing pattern: the OK button is bound to create's handler OnSubmitCreateOrReset. It targets create.OnEndEdit. I need to check that that method exists on the create component and takes a string, so it fits the UnityEvent<string> signature.

To exercise this, the Taps script runner needs a "type <name> <text>" command. It sets the field's text, invokes onEndEdit with the same text, then steps 5 frames, like the other gestures do. Edge cases: with no space after the name, the text becomes empty. Text after the first space keeps its inner spaces. A test should type a name into StageNameInputField and check that create picks it up.